The capture-sequence tests each build a scene the same way: construct a Player scene with or without sharing allowed, issue "capture", then step a fixed number of frames. Four tests repeat those few lines, differing only in the sharing flag and frame count. The repetition hides what each test is actually about and makes adding new timing tests tedious and error-prone. I want the setup expressed once so each test states only its sharing choice and how far into the capture it starts, with no change to what the tests assert.

Each test in CaptureSequenceTests currently does new Scene(null, false, "Player", mayShare), calls Do("capture"), and loops Frame() some number of times: 7 for the beam-in test, 0 for the may-not-share test, 100 for the picture test, 30 for the cancel test. The only variables are the sharing flag and the frame count, so a small static factory taking those two and returning the scene captures the pattern exactly. I'll place it beside FramesUntilPhotoState, which is already a static helper in the class, and give it a comment saying what the returned scene represents.

One detail needs care. In CaptureBeamsInRunsTheTimersAndEndsInThePhotoState, the symbol animation is fetched from m_videoCapturer.m_symbolAnims[1].m_anim before "capture" and the seven frames. Moving the fetch after them is fine only if that reference is stable, which is probably so since it is read from a field rather than created by capture, but it's worth a quick look that capture doesn't swap the animation object. The assertions that follow still run against the same scene state, because the frame stepping happens in the same order before them. For the may-not-share test, passing zero frames keeps behaviour identical: capture is issued and no frame is stepped before FramesUntilPhotoState counts.

I considered putting the setup in the constructor, but the tests need different flags and frame counts, so a parameterised helper fits better than shared fixture state. No other files change, and the existing assertions, including the 764+30 to 767+30 range and the BeamingOut check, remain untouched; the tests should pass exactly as before, which is the check that this is purely a restructuring.